The Google Play button in the settings panel keeps showing the old text when sign-in finishes after the tap returns. It only updates if login completes at once. The label should show the real sign-in state once an asynchronous login completes, without handlers piling up on repeated taps.

When the player is not signed in, GooglePlay subscribes UpdateGoogleButtonText to PlatformsSystem.OnActivationComplete, starts the login, and then calls UpdateGoogleButtonText directly so that logout and synchronous logins refresh the label at once. Going by the comment, the handler unsubscribes itself on its first call. That means the direct call also drops the subscription. If the login is still pending, nothing is listening when activation completes, and the text goes stale.

I don't want to remove the direct call, because logout needs it. I also don't want to stop the handler from unsubscribing itself, because that is what prevents stacking. Instead, I will record whether this tap began a sign-in. After the direct refresh, I re-subscribe only if it did and isSignedIn is still false. A synchronous success then leaves no handler behind, and logout never adds one. A synchronous failure leaves one handler waiting, which I think is acceptable. I still need to check whether the earlier subscribe removes the handler before adding it. If it does not, a second tap while a login is pending could leave two handlers. Tests should cover three cases. An asynchronous completion should update the label. A synchronous success should leave no subscription. Repeated taps during a pending login should leave exactly one handler.